The code that reads paper sizes from the PPD library is hard to follow because its local names say the wrong thing. The buffers filled by the media-size call are named as if they held a header and margins (left, bottom, right, top), but they actually receive the width and length in points and the size names. A variable called png holds a TIF icon, a PaperSize is named like a DataRow, and there are redundant casts and list allocations. Please make the names and code match what the values are, without changing any behaviour.

In the paper size form, the loop that fills dataTablePaperSize calls PpdLib.PPD_Interface_GetMediaSizes with four StringBuilders and four floats. The locals are named sizeWidth, sizeLength, header1 and sizeName, and the floats are named left, bottom, right and top. Only sizeWidth, sizeLength and sizeName are used. The comment next to the loop already says the library reports sizes in points as text. The float names suggest page margins, which makes the call look as if it returns a printable area. It does not. The same confusion shows up in the main window's "delete everything" block, where buffers named for a size name and a translation actually carry the width and length. A long comment there explains that mismatch.

I want the names to say what each slot holds. The third buffer becomes nameStr, next to sizeName. The floats become widthIn, lengthIn, widthMM and lengthMM. I read the floats as width and length in inches and millimetres. I still need to check that against the declaration of PPD_Interface_GetMediaSizes before I rely on the units, because nothing here reads those values. In the main window I use the same scheme: sbWidthPt, sbLengthPt, sbNameStr, sbWNameStr and the same four floats. With those names the long comment can shrink to one sentence about points as text and truncation to int. The parse calls stay exactly as they are, with the invariant culture and the cast to int.

A few smaller mismatches get cleaned up in the same pass. The toolbar icon comes from SizeTool.tif, so png becomes img, and the merge tool form gets the same rename for MergeTool.tif. In the loop that checks whether a size already exists, the variable exDataRow is a PaperSize built from the row, not a row, so it becomes exSize. The main window also has a comment that mentions lfiDevcaps while the code fills lfpDevcaps, and I fix that comment.

Two changes go slightly beyond renaming, and I need to be sure they do not alter behaviour. First, the loading loop casts each new Point to Unit before passing it to the PaperSize constructor. The existing-size check in the same file calls that constructor with plain Point arguments, so the cast looks redundant. Before dropping it, I need to check whether PaperSize has separate overloads for Unit and Point. If it does, removing the cast could make the compiler pick a different constructor. Second, MultiCastEventIssuer_mergePPDSizesEvent creates two empty lists and then immediately overwrites both with the lists from the event args. Assigning e.lpapsizePpdToDelete and e.lpapsizePpdToAdd directly gives the same references. The only thing lost is the throwaway allocations. If the event args ever carried a null list, the handler would see null either way, so nothing changes there.

Other approaches are possible but not worth it here. I could wrap the library call in a helper that returns a typed result, but that is a larger change than this cleanup needs. The P/Invoke signature itself stays as it is, because only the caller-side names are misleading. Keeping every call site on one naming scheme is what makes the next reader trust these names.

Since the intent is no change in behaviour, tests should pin down the current outputs. Loading sizes from a PPD should produce the same grid rows, with names and point values parsed using a dot as the decimal separator even under a culture that uses commas. Duplicate detection should still return true for an equal size and false otherwise. The merge event should still check the one-size minimum against the rows shown before adding. The delete-everything loop should still end with a single size left after the dummy is added.